Annotation appearances can't yet be drawn consistently from shared code. Callers need two things. First, a rectangle filled with one colour and outlined with another, where a stroke width of 0 means the thinnest line the device draws. Second, a closed polygon that can be offset, filled, and outlined with an optional dash pattern. When the annotation asks for a cloudy border effect, the polygon's edges should appear as arcs bulging outward, scaled by the effect's intensity, rather than as straight lines. Without this, polygon-like annotations can't show their cloudy borders.

The helper class currently offers a way to make an empty path on a GcGraphics (CreatePathEx) and a routine that draws an annotation border inside a rectangle under a matrix. There is no shared way to draw a plain filled-and-stroked rectangle. There is also none for a polygon whose edges may be dashed or cloudy. Each appearance writer would otherwise repeat the fill-then-stroke logic and the cloud geometry.

For the rectangle I want a small method that fills only when the fill colour's alpha is above zero. It strokes only when the stroke colour's alpha is above zero, using a Pen with the given width. Width 0 passes straight through, so it means the device's thinnest line. For the polygon I take an IReadOnlyList of PointF plus a dx/dy offset, so callers can shift points without copying them. I then build one closed figure and close the path. I fill it when the fill shows. I stroke it only when the stroke shows and the width is positive, and I attach the dash pattern only when the array is non-null and non-empty. Unlike the rectangle, a zero width on the polygon therefore draws no outline. Callers should know that.

The cloudy effect is the tricky part. The bulge size is BorderEffect.CloudyBulgePerIntensity times the effect's Intensity, applied only when the Style is Cloudy. I still need to check that this constant exists on BorderEffect, or add it there. The arcs must bulge out of the polygon whatever way the points wind. I could compare each edge against a centroid, but that breaks on concave shapes. The signed area from the shoelace sum gives the winding directly, so I pick the side as -1 when the area is non-negative and +1 otherwise. That sign flips the edge normal.

Each edge is split into n half circles, where n is the edge length divided by twice the bulge, rounded, with a minimum of 1. The radius is then recomputed as length over 2n, so the arcs tile the edge exactly. Each half circle is two cubic Béziers with the usual quarter-circle constant of about 0.5523. They run from the arc start up to the apex, which sits one radius along the edge and one radius along the normal, and then down to the arc end. This keeps to AddBezier on IPath and needs no arc primitive.

A few edge cases matter. With a null list or fewer than two points I return before touching the graphics. A zero-length edge adds nothing, which is harmless because its end equals its start. The last edge wraps back to the first point through a modulo index, so the figure closes in both the straight and the cloudy modes. Math and IReadOnlyList require the System and System.Collections.Generic usings.

Tests should check several things. A transparent fill or stroke skips the matching draw. A polygon given clockwise and counter-clockwise produces arcs on the outer side in both cases. An edge gets the expected number of arcs for a given intensity. The dash array reaches the pen only when non-empty. A zero-width polygon is filled but not outlined.